When the planner has several equally good decompositions for a goal, it is supposed to pick one at random, but plans made in quick succession keep picking the same one. The goal itself is also sometimes offered as an option when it should not be. In discounted planning, it is compared against its decompositions without its own discount, so it can win or lose the tie wrongly. Tied choices should genuinely vary between plans, and the goal should compete only when it properly qualifies.

Both selection paths, the plain one and the discounted one, build a list of tied decomposition entries. When every decomposition is tied and the goal's own TimesSelected equals timesSelected, they append a self-decomposition back to the goal. Each then creates a fresh Random seeded with DateTime.Now.Millisecond plus DateTime.Now.Minute and draws an index. Within the same millisecond the seed repeats, so a loop of plans gets the same index every time and the "random" choice never changes. I will keep one Random instance on the planner and draw from it in both paths. That gives a different sequence across calls without depending on the clock. It is simpler than building a better seed, which would still collide when calls come fast.

The self-entry condition also needs tightening in both paths. I will require the existing found flag in addition to the count and times checks. Probably found says whether the goal itself was matched during the scan, so a goal like Settle, which no entry reaches, should never be planned as itself. I still need to check what found tracks in each method. In the discounted path, the decompositions are presumably compared through their discounted weight, so the goal must be weighed the same way: goal.TimesSelected multiplied by goal.Discount, not the raw count.

Tests should pin both behaviours. Plan Settle many times in a tight loop with its decompositions reset to equal counts, and assert that the chosen branch changes often. For discounted planning, use a goal whose discount differs from its decompositions', such as Supper, and assert that it is planned through a decomposition and not returned as itself. Adding these goals to the test data changes the expected goal count in the loader and log tests.